In BatteryIndicator, switching the arrow picture and switching the instruction picture use two hand-written copies of the same hide-the-old, show-the-new steps. I want that shared so the two paths cannot drift apart. Arrow and instruction behaviour must stay exactly as it is today.

Both setters do the same three things. If the current GameObject (curArrow or curInstr) is non-null, they call SetActive(false) on it. Then they store the new one. If the new one is non-null, they call SetActive(true). Between those last two steps each resets its own timer: flashTime for the arrow, instrTime for the instruction. The only real difference is which field and which timer. I'll pull the deactivate/assign/activate part into a small static helper that takes the field by ref plus the next object. I'm leaving the timer reset and the equality guard at each call site, because they differ. A ref parameter is the simplest way to let the helper write back to whichever instance field is passed.

In the arrow path, the early return becomes an inverted guard, because the code above it already sets curArrowKind to ARROW_NONE when arrow is null. That must keep running, and nothing comes after the guard, so the behaviour is unchanged. Null on either side has to stay a plain no-op rather than an exception. A test should check three things: switching deactivates the old object and activates the new one, passing null hides the current one, and passing the same object again does not reset the timer.